In the mount-selection loop of CharacterMovementController, the flag that records whether a nearby animal can be ridden is named `next`. That name says nothing about its meaning, so the distance check is hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

In the loop over `animals`, each non-null entry starts with a boolean set to true. It is cleared if the animal has a Horse_AI or Elephant_AI whose `rider` is not null, and also cleared if the animal has neither component. That boolean, combined with a distance under 6f, decides whether the animal is considered for `selectedAnimal`. So it means "this animal can be mounted", but it is called `next`. That name reads like loop control or "the next animal", and it hides the intent. I'll rename it `mountable` in all five places it is declared, assigned or read.

This is a pure rename of a local variable, so the branches, the 6f threshold and the selection logic stay the same. It is the same kind of readability cleanup as renaming the parse variables in the campaign panels. No other code can reference this local, so nothing else needs to change. A test would only need to confirm unchanged behaviour. A riderless horse or elephant within 6f gets selected. A ridden animal or an animal with neither component is skipped.